The application-mode enumeration in EldeTro has been reduced to two modes, offline and online, and the old mode names no longer exist. The reservation code in GarbeZa still compares against the old local and remote names, so it no longer builds. It needs to compile against the new modes and behave exactly as before. Offline work uses the local reservation path. Online work replicates after a revive or cancel, and it deletes clients through the web service before touching the local rows.

In this file the app mode drives three decisions. When a reservation is revived or cancelled, AppMode.Local picks COffLineReservation, and otherwise a different reservation class is used. After a successful Revived or Cancel, AppMode.Remote triggers EZdb.CDoRepl.ReplOnDiferentThread. When clients are deleted, Remote first calls CWebService.DelClient, and the local DELETE runs when bOk is true or the mode is Local. The enum no longer has Local or Remote, so these comparisons break the build.

The fix is a straight rename that keeps the meaning: Local becomes AppMode.OffLine and Remote becomes AppMode.OnLine. I checked this against the sibling files moving the same way. Offline invoice creation maps Local to OffLine, and WS now maps to OnLine. I keep the existing branch structure rather than reworking it into a switch or helper. Changing shape alongside the rename would make it harder to confirm nothing shifted. The inline comments still say "Remote mode" and "Local mode". They still read correctly as prose for online and offline, so I leave their wording alone.

One subtlety is the client-deletion condition. With only two modes, "bOk || OffLine" means offline always deletes locally. Online deletes locally only when DelClient succeeds. A mode other than these two would fall through with the carried-over bOk, but that case probably no longer exists. A test should cover offline revive and cancel: they use COffLineReservation and start no replication. Online should replicate after success. For online client deletion, a failed DelClient should leave the Clients row in place.